The language library's tests check only that four languages are listed, which says nothing about whether texts actually load. The behaviour callers rely on should be pinned down. Language names must match in any letter case, including names with umlauts or accents. An unknown text number must give that language's file-error message. An unknown or missing language must give "Not available!". Every listed name must load. The wizard's tree texts must differ within each language. ReadlLicense must either show the licence file or name the missing file, whether or not the folder ends in a backslash.

Today the only test builds a Language and asserts that List_Lang returns four entries. A reordered or misspelled name would pass. So would a language that lists fine but fails to load, or a broken lookup in Load_Language. I want tests around the public surface the dialogs actually use: Load_Language with a name and a text number, List_Lang, and ReadlLicense writing into a RichTextBox.

For Load_Language I use a theory over the four languages, each written in a different case: "Deutsch", "ÖSTERREICH", "english", "FrançaiS". The upper-case umlaut and the lower-case ç keep the case they have in the list, so these names only check case folding of plain ASCII letters. For each one, id 2 should give the cancel text, and 99999 should give that language's error string ("Fehler in Sprachdatei!", "Error in language file!", "Erreur dans le fichier de langage!"). Austrian shares the German texts. A separate fact covers "Klingon" and a null name, which should both give "Not available!". Null matters because a caller may not have set a language yet. I also pin the exact List_Lang order and feed each listed name back into Load_Language. That ties the list to the loader instead of only counting entries.

There is a subtler dependency. dlg_Wizard uses the texts 608, 610, 611, 613 and 614 as tree node keys, so two equal translations would collide. I put the texts for each language into a HashSet and require the set size to equal the number of ids. If this fails, the translation table needs fixing, not the test. That still needs a look once I run it.

ReadlLicense takes a folder, a language and a box. I write a tiny RTF named Lizenz-ENG.rtf into a fresh temp folder, load it for English, and check that its text appears. Then I pass the same folder with a trailing backslash and "Österreich". Lizenz-DE.rtf is missing, so the box should read "File not found:", an empty line, and the path with exactly one separator. That pins both the message and the path joining. The folder is deleted in a finally block, and the test needs System.Windows.Forms for the RichTextBox.